The shared-module tests that touch the database and the SMS gateway each set up the main window, the connection string and a test user on their own. They also use ad-hoc cleanup against whatever database the environment points at. The voucher, query-log and SMS tests should instead run against a known, freshly prepared app state whose settings come from the seeded data. That state includes the logged-in user, the working date and the gateway address. The tests would then be deterministic and short, and would not depend on a live shared database or hand-rolled teardown.

Right now this test class carries two private helpers. Main_Window grabs the default MuliFormNep instance and sets ConnStr from SOLDAVO_CONN or a hard-coded local MySQL string. It also writes "tester" into MainGrid cell (20,2) and "2081.04.01" into cell (30,2). Scalar opens a MySqlConnection on that string and runs parameterised SQL. Every database-facing test calls these, then patches the shared database back in a Finally block. The voucher test restores the counter, and the log test deletes its querylog row by a GUID-tagged command text.

The trouble is that each test rebuilds app state by hand, so the tests do not match how the app really starts. The user and date are invented rather than read from seeded settings. The SMS test goes further: it walks up from the base directory looking for the gateway script. It picks a random port between 20000 and 30000 and overwrites cell (41,2) with a loopback URL. A second helper is clearly taking over setup, since TestApp.Start, TestApp.Scalar and TestApp.RepoFile are what the new test code uses. So I want these tests to lean on that, and I drop the local Main_Window, Scalar and the MySqlConnector import. TestApp probably prepares a fresh database per start, which makes the Finally-based restores unnecessary. I should confirm that in TestApp before relying on it.

For Get_New_Vch, I read the counter as SELECT voucherno FROM voucherno instead of MAX. A seeded table presumably holds one row, and the test then asserts the same expectation as before. lblLastVch shows the old value, and the stored counter moves to Before + 1. No restore is needed if each Start resets the data.

For Write_Logs, I use a fixed command text that still carries the tricky parts: an escaped quote and square brackets. These are the characters that could break naive SQL building or formatting in Write_Logs. Instead of filtering by a GUID, I read the newest row by ORDER BY QSN DESC LIMIT 1. I assert user, date and text together in one CONCAT. The expected user is now "admin" and the date "2081.04.01". I should check that TestApp's seed or login really puts "admin" and that date into the grid. If another test writes to querylog concurrently, "newest row" could be wrong, so the per-start isolation matters here too.

For SendMessage, the gateway address is no longer poked into cell (41,2). I read the port back from that cell with New Uri(...).Port, because the settings come from companyinfo.phploc. The stub is then started on exactly the port the app will call. This makes sure the test checks the real configuration path rather than an overridden one. A port collision is now tied to the seeded value rather than randomness, which is acceptable for a controlled environment. RepoFile replaces the directory walk for locating sms_gateway.py. The rest of the retry loop and the dead-gateway check stay as they are.

The tests should pin down three things. The voucher counter increments by one and the label shows the prior value. A log row records user, date and the exact text, including quotes and brackets. The SMS call reaches the gateway at the configured address and reports failure once the stub is gone.